In the code that builds a solid from a bottom and a top outline, and in the method that returns a solid's bounding box, local variables have opaque names like localVector, localVector2, localLine3List and localLine3List2. In the side-face builder, one vector is the winding normal of the chosen outline, and the two edge lists belong to the bottom and top polygons, but nothing in the names says so. That makes the orientation logic hard to follow and easy to get wrong. I want these locals to have meaningful names, with behaviour left exactly as it is.

In the side-face builder, a single Vector3 is set to the plane normal of either bottomPoly or topPoly, depending on whether autoFaceOrientation is CenterAndBottomPolyWinding or CenterAndTopPolyWinding. Otherwise it stays null. The code then gets the edges of both polygons and makes one closed quad per edge index: p1 and p2 of the bottom edge, then p2 and p1 of the top edge. When the normal is set, the quad's Tag becomes the cross product of that normal with the direction of the matching bottom or top edge. Because the names are localVector, localLine3List and localLine3List2, a reader has to trace their assignments to know which list is which. Swapping the two lists would silently break face orientation. The comment about non-convex outlines already explains the intent, so the names are the only thing left that is unclear.

I'll rename the vector to windingNormal, since that is what it holds in both branches, and the edge lists to bottomEdges and topEdges. In the bounding-box method, the two vectors filled by Adapter.GetBounds and passed to the BoundingBox constructor become min and max. This assumes GetBounds writes the minimum into its second argument and the maximum into its third. That seems likely from how the BoundingBox is built, but it's worth checking against Adapter's signature so the new names don't mislead.

I considered restructuring too, for example computing the Tag once from a chosen edge list instead of re-testing autoFaceOrientation inside the loop. That would change control flow in a method whose output determines which way faces point, so I'm keeping this to renames only. All of these are locals, so no callers or other files are affected. The loop bound still uses the bottom edge count, the null check on the normal is unchanged, and so are the vertex order and the cross-product operand order.

Since behaviour shouldn't change, existing tests should pass unchanged. A useful guard is a test that builds a non-convex poly box under each winding mode and checks that every side face's Tag matches the normal crossed with the corresponding edge direction. That test would catch an accidental swap of bottomEdges and topEdges. A simple test that the bounding box of a known solid has the expected min and max corners would also confirm the argument order.